In the media renaming code, the classification of a source object as a "section" or "node" type is written out three times. It appears in the generic fallback and again in the section and node data-source lookups. Each copy lists the same four concrete types. If someone adds a new section or node type, they must update every copy in step, and missing one silently sends the object down the wrong lookup path. I want the classification defined once, with the behaviour left unchanged.

Right now `ExtractDataSourceNameForSections` compares `source.GetType()` against `SecInspection`, `Section`, `SecObservation` and `SecObsMM`. `ExtractDataSourceNameForNodes` does the same against `NodeInspection`, `Node`, `NodeObservation` and `NodeObsMM`. The fallback in the calling method writes out all eight inequalities inline, so it only uses `ExtractDataSourceNameForObject` when the type is in neither group. The fallback is supposed to be the exact complement of the two specific lookups, but nothing enforces that. The three lists just happen to agree today.

I'll pull the two groups into private static predicates, `IsSectionType(Type)` and `IsNodeType(Type)`, which take a `Type`. All three call sites then use them. The fallback condition becomes "not section and not node", which by De Morgan is the same as the old conjunction of eight inequalities. I'm keeping exact `==` comparisons on the runtime type and not switching to `is` or `IsAssignableFrom`. Those would also match subclasses and could change which branch a derived type takes. Whether any of these types have subclasses still needs a look, and behaviour-preserving is the whole point here. Making the predicates static fits, since they need no instance state.

Nothing outside these methods has to change. A test should pin the routing for each of the eight types and for one unrelated `BaseObjects` subtype. Section types should resolve through the section path, which skips node-prefixed sources. Node types should resolve through the node path. Only the unrelated type should reach `ExtractDataSourceNameForObject`.